The enemy-search block in this unit's update logic uses placeholder-style local names such as point2, giant2 and action2. These make it hard to tell what is being found and queued. Rename them so the code reads clearly, and keep the behaviour exactly the same.

After resetting searchForEnemy, the code asks EnemyManager.instance.NearestEnemy for the closest enemy within 7 of the unit's point. The results come back in out variables named point2 and giant2. If no giant is returned, it builds action2, an ActionMoveTo with low priority and attackMove set to true, and appends it to actions. Otherwise it inserts an ActionFightGiant for the giant's ID at the front. The "2" suffixes suggest names chosen only to avoid clashing with other locals, and they say nothing about meaning.

I'll rename them to enemyPoint, enemyGiant and attackMoveAction. I won't restructure anything, for example by inlining the action or using out var, because the aim is readability with no risk. Nothing outside this block refers to these locals, so no other code changes. It still needs a check that the new names don't shadow anything in the enclosing method, and that it compiles. Behaviour is identical, so the existing tests for enemy seeking should pass unchanged.